In the store, deleting the imported model that is currently selected leaves the app pointing at an entry that no longer exists, or at the wrong one. Going back home and pressing Start can then fail. After a delete, the selection should stay on the same model if it still exists. If the selected model was the one deleted, it should move to a ready model that fits the field, so play starts cleanly.

The Delete button's delegate removes the folder of gItems[curInd], rebuilds ctx.modelItems without that entry, sets gItems and reloads LEVEL_PURCHASE. It never touches ctx.curModel. That is an index into the old array. After the shift it names a different model, or it points one past the end when the deleted item was last, as My Heli is. I capture the selected GameItem before deleting and find it again in temp with Array.IndexOf. When it is gone, IndexOf returns -1, so Math.Max clamps the index to 0. I then call ctx.getProperModel() so that index 0 becomes a ready model that suits the field instead of whatever sits first. Searching by reference is sturdier than adjusting the index arithmetically. curInd and gInd also follow ctx.curModel so the reloaded page opens on that model.

A test should select My Heli, delete it, go Home, and confirm the menu shows "Model: Trainer Heli". It should then confirm that Start reaches LEVEL_PLAY with no exception in the log.